Error messages built by GetProEasyMessage and GetProEasyMessageEx come back padded with trailing spaces, so text shown or logged after substitution carries a long blank tail. The messages should end where the loaded text ends, and the same fix applies to every copy of this module.

Both functions hand a VB6.FixedLengthString buffer to EasyLoadErrorMessageEx or EasyLoadErrorMessageExM. They then pass the buffer's Value straight to GetFormatStrings together with Prams. A fixed-length string always keeps its declared length, so whatever the loader writes is probably followed by space padding. That padding survives parameter substitution and ends up in the returned message. The simplest fix is to RTrim the Value before formatting. Trimming first keeps the formatter working on the real text only. I could trim the result instead, or change GetFormatStrings, but that function is shared and takes arbitrary format strings, so I would rather not alter its behaviour for other callers.

Edge cases: RTrim strips only spaces. If the loader leaves NUL characters after the text, those would remain, and that still needs a look. A message that legitimately ends in spaces loses them, which is acceptable. Substituted parameters that end in spaces are unaffected, because trimming happens before substitution. The other modErrorFunction copies get the identical change. A test should check that a loaded message with parameters returns with no trailing padding and that the substitution itself is unchanged.